The static property on MessageBase that holds the error message body is misspelled "MessssageBody", and a client constant name is misspelled "PRINT_GARD" while its value is "PRINT_CARD". The names should be spelled correctly so the code reads clearly and is easy to search.

In the error dialog's COM and user exception branch, the body text is assigned to both tbMessageBody.Text and the static MessageBase.MessssageBody, and the comment above refers to the same misspelled name. I want to rename the property itself to MessageBody. I won't add a correctly spelled alias next to the old name, because two names for one property would only spread the confusion. I'll fix the comment at the same time so it matches. The property still wraps mBody, so behaviour doesn't change, and only COM and user errors fill the body, as before.

Renaming means every caller of MessssageBody has to be updated, or the build breaks. I still need to search the whole project for the old name. The PRINT_GARD constant gets the same treatment: its value "PRINT_CARD" stays, so only code that uses the identifier needs changing. A clean build plus a check that the dialog still sets MessageBase.MessageBody for COM errors is enough.